Calling MakeIterator or MakeReverseIterator on most of the .NET collection wrappers throws NotImplementedException, which tells you to use foreach instead. Code that ports ROOT idioms needs a working NTIterator from these calls, in both the forward and the reverse direction.

Right now MakeIterator(bool dir) in this collection wrapper, and the same line in the sibling wrappers, throws a NotImplementedException. The parameterless MakeIterator and MakeReverseIterator both go through it, so every path fails. One wrapper (the TList one) does have a body: it calls the native TList_MakeIterator and passes the result to GetBestObject. That probably fails too, because the exception message says TIterator has no .NET wrapper class. The NTIter class already walks a collection with a native iterator for foreach. So I'll make it implement NTIterator and give it a dir parameter that defaults to true. The native iterator gets created lazily in CPP_Instance_TIterator.

Every MakeIterator(bool dir) then returns new NTIter(this, dir). That includes the TList wrapper, so all collections behave the same way. The Entries enumeration must honour _dir as well, so a reverse iterator really walks backwards. Beyond CPP_Instance_TIterator, I still need to check which other NTIterator members NTIter has to supply. The lazily made _iter also needs freeing, and I haven't worked out when. A test should check two things: MakeIterator() yields the elements in order, and MakeReverseIterator() yields them reversed, both for a TList and for a non-list collection.